The tests start the main MDI window through a helper that begins behind the licence check, but that helper carries its own copy of the start sequence. That copy covers opening the database, the multi-user upgrade, log-in, loading or the first-run wizard, and rights and menus. It has already drifted from the real start: it leaves out the start-up cleanups, and the program opens Mina objekt at start while the copy does not. Tests should run the program's own start after the licence check, so they cover what users actually get and the copy stops drifting.

Right now StartHelper.Starta rebuilds the start step by step. It opens the database with ÖppnaDatabas, or with ÖppnaSQLDatabas first when progsetting.SQL is set, and gives up if dbsopen is false. It then disables Menu_Visa, hides ToolStrip1 and sets Stegversion. When antalanvändare is above 1, it runs the Användare ALTER/UPDATE statements one by one and ignores any errors, calls LäsUsers, and logs in through loggain if any users exist. After that, LäsInDatabas either leads to KollaAvtal, KollaServiceAvtal, Sätträttigheter and turning the menus back on, or it builds and shows the frmSetting wizard itself. Each of those steps was copied from the form, and the copy only stays correct if someone keeps it in step with the form by hand.

That is the cause of the problem. The real start, which follows VisaAnvinformation in Timer1_Tick, also does start-up cleanups, and it opens Mina objekt. The helper does neither, so the tests run a start that no user ever sees. Patching the copy to add the missing pieces would only fix the drift until the next time the form changes.

I'd rather give the form a single entry point. I'll move everything after the licence check in Timer1_Tick into a private Starta on DalrorioMDI. Timer1_Tick keeps calling VisaAnvinformation and ending the program on failure, and then calls Starta. The helper keeps its role of setting the licence-derived settings, and then calls Starta through Anropa, the same way it already reaches other private members. I don't want to make Starta public just for the tests. For the return value, the helper reports success when dbsopen is true and Menu_Visa is enabled. The old copy only turned that menu on when the start reached the main window, and the real start probably follows the same pattern. Before relying on that, I'll check that it disables Menu_Visa before log-in and only turns it back on at the end of the successful path.

There are a few edge cases. A cancelled log-in or a first run with no owners should leave the menus off, so the helper returns false. The wizard is still a modal ShowDialog, just as it was in the copy, so a test that reaches it blocks the same way it did before. I also need to check the real start's failure branches. If any of them call End, for example when the database fails to open, that would take down the test runner, which the old helper's Return False never did. That needs a look before I rely on this. The doc comments in the helper should now say that the start runs the MDI's own Starta, including the cleanups.

Other code has to change with this. Because the start now opens Mina objekt, DalrorioMDI.frmMinaObjekt already exists, filled with the objects that were there at start-up. In DalrorioRegisterTests, MinaObjekt should close that window if it is open and not disposed before clicking Menu_Visa_MO, so it gets a fresh one the way a user would. In MenyerInstallningarTests, Varje_meny_öppnar_sin_skärm should close it right after Starta(1), so that each menu item opens its own screen. Other tests that look at open windows may need the same treatment.

The tests should confirm that the helper returns true with the menus on after a normal start, and false when log-in is refused. They should also confirm that Mina objekt exists after the start, and that reopening it through the menu shows the current objects rather than a stale list.